The shared sub-ledger settings and control-service classes now live under the same Sila naming that the pick policy already uses for SilaSubLedgerControl. The sub-ledger pick policy still calls them by their old Velrato names, so it is out of step with the rest of the project and probably no longer builds. It should call the shared classes by their current names. What the picker offers must not change: the mode, the control ordering, the denied types and the implicit accounts. This keeps party and sub-ledger lookups working in every form that uses them.

The pick policy reaches into two shared helpers throughout. The first is VelratoSubLedgerSettings. Its NormalizeMode clamps the group mode, the company mode and the user's SubLedgerPickMode column, and its Load reads the company's schema-ready and enabled flags. The second is VelratoSubLedgerControlService. From it the policy uses PartyTypeOrder to order candidates and NormalizePartyType to resolve the type hint. It also uses IsPartyTypeAvailable, PartyTypePermission and PartyTypeCaption inside AddPermitted, and IsHospitalPermission and HospitalTypesVisible in CanPickType. Finally it uses LoadControls and LoadAccounts when it builds ResolveInputs. The policy already works with SilaSubLedgerControl, so the data type and the services that produce it carry different prefixes.

The need comes from the shared settings and control service moving to the Sila prefix. Callers elsewhere, such as the party link service, the agent dimension tools and the party form, are being pointed at SilaSubLedgerSettings, SilaSubLedgerControlService, SilaPartyService and similar names. Until this file follows, it refers to names that are on their way out.

I could leave thin Velrato-named forwarders in place so this file compiles untouched. That would keep two names for one thing and invite new code to pick the wrong one. The other callers are all moving to the new names directly, so I update each call site here to the Sila class. Every member is called with the same arguments it takes today. I change nothing else. The Math.Max of normalized company and group mode for party lookups stays as it is. So do the ordering by party-type order, then SortOrder, then TreeNum, which decides the default that FirstOrDefault picks, and the early return when settings are not ready or not enabled.

I have to be careful about what does not move. VelratoSubLedgerPickPolicy, VelratoSubLedgerPickScope and VelratoSubLedgerPickRole keep their names, because the party link service still takes a VelratoSubLedgerPickScope and a VelratoSubLedgerPickRole. VelratoModuleAccessService.PermissionLicenseAllowed, VelratoWorkspaceAuthorizationService.CurrentUserNumber and TelvaBexModule.UserDr also stay as they are. Renaming any of those would reach past this change. The order of checks in CanPickType must stay exactly as it is: the hidden hospital types come first, then the licence, then the per-user permission, with user number 0 skipping only the last. I am only swapping the class that answers the hospital questions. I also need to confirm that the Sila classes expose every member used here with the same signatures and semantics. That includes NormalizeMode accepting a raw DataRow value, and LoadAccounts taking the id list and type hint. That still needs a look.

After this, a search for remaining VelratoSubLedgerSettings and VelratoSubLedgerControlService references across the project should come up empty, or show only files that are being migrated alongside. Anything left there either breaks the build or quietly keeps a second path alive.

Tests should pin the behaviour, since the rename is meant to be invisible. For Decide, they should check these cases. With referenced ids {5,9} and only 5 registered, IsPartyLookup is false and only the group mode applies. With company mode 2 and group mode 1, a party lookup yields mode 2. A zero mode leaves Controls and DeniedTypes empty. A denied type shows up once in DeniedTypes even when two controls share its caption. A type for which IsPartyTypeAvailable is false never shows up in DeniedTypes. Implicit controls come after the permitted ones. For the Party role with referenced accounts, a default is chosen only when exactly one entry remains in total. For ResolveInputs, the Auto role must never load implicit accounts.